The test dialog helper answers each dialog window only once. When the program shows the same file dialog or message box a second time, such as when a save is cancelled and the dialog comes back, the helper ignores it and the test stalls. Every visible appearance should be answered.

Today `Answer` runs on the timer and walks `Application.OpenForms`. It skips any form that is already in the `Answered` set or is not visible. For a message box form it records the text and closes the form. For a common dialog form it clicks Cancel, or uses the next queued file name. Each such form goes into `Answered` the first time it is handled. That breaks as soon as a dialog's form instance is shown again. Probably the dialog's form object is reused on the next `ShowDialog`, and the set then treats the second showing as already handled. One new Excel test cancels the save dialog twice, so it would hang.

I'll drop the set and rely only on `f.Visible`. Closing or clicking a button should hide the form before the next tick, so one showing should not be answered twice. That still needs a look. A form that stays visible briefly could record a message twice. The tests should pin the exact `Messages` sequence and check that two cancels in a row both get through.